When a route's label colour is picked in the colour dialog, the number stored for it is not the colour code the rest of the program expects. Labels therefore get the wrong colour, and a saved and reloaded route comes back in a different colour. The chosen colour should survive unchanged.

Button11 currently writes ColorDialog1.Color.ToArgb into SubItems(5) of ListView2 as decimal text. That value is signed ARGB and negative for any opaque colour, so pure red is -65536. fahrspur_zeigen reads the column back with CInt and passes Hex of it to command 502, which yields "FFFF0000". The other readers of this column, probably including the route loader, treat the number as a Win32 colour, with red in the low byte and blue in the third. So red and blue swap, and the alpha bits leak in.

I could convert at each reader, but every reader already agrees on the Win32 form, so I am fixing the one writer. It will store ColorTranslator.ToWin32. Alpha is dropped and the number is never negative. I will update the comment in fahrspur_zeigen to match, so red 255 becomes "FF". The loader's reading of the column still needs a look to confirm it agrees.

The test picks a colour, waits for the column to move off "255" (probably its starting value), then saves and reloads the routes. It then asserts that item 0's ForeColor is Color.Blue. Blue is a good choice because a red/blue swap would show up in this round trip.